The request-appointment view model carries a lot of throwaway locals. Results from the appointment service calls for services, dates, doctors and schedules, and the casts in the doctor and schedule setters, each land in a one-off variable, sometimes oddly named (mdcs, schsFromAPI, sch, medic), only to be copied straight into a property. It makes the flow harder to read for anyone maintaining the appointment screens. I'd like these spots tidied so each result goes straight to its property, with no change at all to what the screen does: the same lists, preselection and error handling.

Right now each loader in this view model (GetAvailableServices, GetAvailableDates, the doctor loader and GetAvailableSchedules) builds its parameters, awaits the matching _appointmentService call into a local, and on the next line casts that local to a concrete List and assigns it to Servicios, Fechas, Medicos or Horarios. The setters for the doctor and the schedule work the same way. They apply an `as` cast into a local (medic, sch) and then store it on SolicitudCita. Nothing else ever reads those locals. They just add noise, and names like mdcs and schsFromAPI don't explain anything.

The plan is to fold each pair into one statement. The property is assigned from the cast of the awaited call, and the setter assigns the `as` expression directly. I thought about a broader cleanup: dropping the explicit List casts, or pulling the repeated "non-empty and first entry not Error, then preselect" check into a shared helper, since the four loaders clearly follow one pattern. I'm holding off on that. Changing the casts could change behaviour if the service ever hands back something that isn't a List, and a helper would reshape code that other parts of the screen may depend on. The goal here is readability with identical behaviour, so this stays a purely local rewrite.

Precedence is the one point to check. In C#, `(List<MedicalService>)await ...` applies the cast to the awaited result, not to the Task, because the cast and await are both unary operators of the same precedence, so the cast takes the whole await expression as its operand. The runtime behaviour matches the two-line form. A non-List result still throws InvalidCastException at the same point, and a null result still flows into the null-unsafe Count() calls exactly as it does today. In the setters, `doctor as Doctor` still yields null for a wrong type, and GetAvailableSchedules still treats that as no doctor chosen. The conditions, the preselection and the clearing of error text are untouched.

Nothing outside these methods should need to change, because no signatures move. It's still worth a quick look at whether any other file repeats the same temporary-variable pattern against the appointment service, since the same tidy-up would apply there.

Tests should pin down that behaviour is unchanged. With a stubbed appointment service, each loader should populate its list and preselect the first entry when the first item has Error false. An empty list, or a first item with Error true, should leave nothing preselected. The setters should store a Doctor or AvailableSchedule when given one and null when given some other object.